The Rocket class carries small code-smell leftovers: a ternary on Game.Environment.isPowerUpEnabled whose two branches give the same delay for SetLayer, and a stray doubled semicolon in the drag update. Both mislead readers and trip linters. They should read cleanly without any behaviour change.

In Rocket's reset path, Invoke("SetLayer", …) gets its delay from a conditional on Game.Environment.isPowerUpEnabled, but both branches are 0.5f. So the condition has no effect, and a reader is left wondering whether a power-up-specific delay was intended. I'm keeping 0.5f and removing the condition rather than inventing a different power-up value. That would be a gameplay change, and nothing here says what that value should be. Reading isPowerUpEnabled is probably a plain field or property read, but that should be confirmed before the call is dropped.

The currentDrag line in the fixed update ends with ";;". The empty statement is harmless but sloppy, and it gets the same cleanup. This fits the wider tidy-up of redundant casts and string.Format wrappers elsewhere in the project. There is no behaviour to test beyond confirming that SetLayer still fires after 0.5 seconds whether or not power-ups are enabled.